The debug gacha menu does nothing today. Clicking a category, a target slot or an item has no effect, so a tester has no way to force a given item to come out of a paid draw. That makes it hard to check how a particular accessory is awarded, shown and recorded without depending on luck. The menu should work end to end. Picking a slot and then an item from a category fixes what the draw at that position of the next gacha gives. CLEAR takes the selected slot's setting off. Bonus (OMAKE) receipts are not affected.

Right now SubMenuGacha.OnEnable and ApplyData have empty bodies. The slot buttons and category buttons are never wired to OnSelectTarget or OnPushCategoryButton. DebugGachaItemButton stores its callback but its Button never calls OnPush. Nothing holds a chosen item either, and the gacha draw takes the server's receipts as they come. My plan has four parts. Each button gets its onClick wired to the matching handler. DebugGachaCategoryButton gets a serialized Type so each button knows its category. DebugIO gets a dictionary that maps a draw position to a base id, and ApplyData writes to it, with a null base id removing the entry. After DrawGacha deserializes its receipts, each receipt that is not OMAKE has its baseid replaced when the dictionary holds an entry for its position.

I count positions only over receipts that are not OMAKE. That way a bonus item doesn't move the numbering, and the slot a tester picks lines up with the real paid draws. I change the receipt on the client side rather than adding a parameter to the server. That keeps the server contract as it is and covers both the single draw and the five-draw case. I still need to confirm that the possession data picks up the changed baseid, because the test depends on it. The dictionary is static, so the test setup has to clear it.

The test loads the DebugMenuGacha scene additively. To do that, it needs the master-table lookup that ResultTests and EventTests each define inline, so I move it into one shared ResultTests.MasterTable. The test sets slot 1 before slot 0 and checks that both entries are stored by the order selected at the time each item is clicked. It then checks that a paid single draw grants the item set for slot 0 and not the one for slot 1. Last, it checks that CLEAR removes only slot 0, leaving slot 1 in place.